Several level-one puzzle interactions have no automated tests, so a regression in any of them would go unnoticed. These are the stone that should only settle onto the pyramid site after being taken at the right size, the three batteries that start the generator and then stop it from being resized, the sheep that makes the flowers appear when dropped on the meadow, and the snowball that melts in the fire and leaves a charge behind. Each of these should have a test that pins down its expected outcome, including the sounds played and the final positions and scales.

The test class already drives whole games through scripted input. The existing season test uses `Play` with touch and wait commands and checks a summary string. For these four level-one puzzles, though, nothing confirms that the right objects move, get reparented, lose components or trigger sounds. I want each puzzle to have its own test. That way a failure points straight at the broken interaction rather than at a long combined script. Every test starts with `Game.Start(1)`.

The stone case is the subtle one. Dragging the stone to the site at its default size must not attach it, so its parent stays null. Only after selecting it, pinching to change its size, and tapping does it belong under `PyramidSite`. At that point I check that it sits at (-1, 1, 1), that its `Operation` and the site's `Trigger` are gone so it cannot be used twice, that the pyramid has risen to a y of about 2.3, and that the correct sound played exactly once. Checking the count matters, because a duplicate trigger would otherwise pass.

For the generator, I drag the batteries one at a time. After two, the log must not mention the generator playing anything. After the third, there should be three correct sounds and the generator clip should be playing. After a two-second wait the stone cube should have dropped to -2 and the battery scale should no longer be 1. The edge case is what follows: selecting and pinching the generator must not zoom in, and the open lid must stay hidden. This checks that the finished generator no longer responds to resizing.

The sheep test is short. Dragging it onto the meadow shows the flowers and plays the correct sound. The snowball test holds a reference after the drag, because the object may be altered. Once it is dropped in the fire, `Charge3` is shown at (1, 2, 1), and the snowball has lost its collider, rigidbody and operation. The sizzling sound should have played. After five seconds its scale should reach zero. Screen coordinates are tied to the current layout, so moving objects in the scene would probably mean updating these drag points.